The login dialog carries its own copy of the logic that normalises the typed server address and asks the server for its system id. That copy duplicates the system-selection form's logic. The two should share one implementation, so a fix or behaviour change in one place cannot drift from the other.

Right now this dialog's GetUrl adds "http://" unless the text already starts with http:// or https:// (ignoring case). Its GetSysID builds a W3D3WorkSpaceServer2 client with pre-authentication and default credentials and points it at the service path under that URL. It returns GetSystemId, or it shows a message box and returns an empty string on any exception. SelectSystemForm does the same thing word for word, but only as instance methods tied to its own url box. So this dialog can't call it without a form instance, and that is why the copy exists.

I'm giving SelectSystemForm static overloads that take the address text or URL. Its instance methods will delegate to them. Here I keep the public GetSysID and GetUrl signatures, so callers don't change, and forward to the static versions with this dialog's own url text. A test should confirm that the scheme check is unchanged: mixed-case "HTTPS://" passes through, and a bare host gets "http://". It should also confirm that a failed contact still returns an empty string after the message.